Nothing in the gameplay test suite checks what a logged-in player sees when a battle ends. A regression that stops the battle detail dialog from appearing after a saga battle, or that hides its rewards section, would go unnoticed. I want a test that pins down this end-of-battle experience, because the rewards summary is how players learn what they earned.

The suite already has helpers that drive a real session. StartSagaBattle(Level1) starts a battle, Retreat() ends it, and Frames.Until polls a condition for a bounded number of frames. Neighbouring tests use these to check in-battle views such as health bars, but none of them looks past the end of the battle. The cheapest way to end a battle deterministically is to start Level1 and retreat at once, with no need to script a win. Once it ends, the battle detail dialog should appear. I can reach it through BattleDetailDialogView.Instance, which lives in the gameplay UI impl namespace, so I need a using for that namespace.

The dialog probably opens asynchronously after the result is processed, so I wait with Frames.Until for up to 20 frames rather than asserting right away. If it never shows, the failure message "no battle detail dialog" says so plainly. Then I check that the child named "LootContainer" is active, which is how the rewards are shown. Whether a retreat still grants rewards needs a look. I assume it does here, and I should confirm the child name matches the prefab.